Each dialog kind is chosen by a bare number (0, 3, and so on) wherever a dialog is opened, and those numbers must match the switch in DialogController.OnClickOK by hand. The call sites and the switch should name each kind so that a wrong or mismatched number can't slip in unnoticed.

In UIController, onClickFreezeTime sets IndexDialog to 3 on UI_FreezeTime. The locked-skill path sets it to 0 on UI_Message. DialogController.OnClickOK switches on those same integers: 0 is the upgrade message, 3 spends 100 jewels to freeze time. Nothing connects the two ends except the reader's memory of the mapping. The same magic numbers (1, 2, 4, 5) appear in the daily gift, autotap, egg beater and convert windows.

I'll define named integer constants on GameVariables, one per dialog kind, and use them both at every assignment and in the case labels. I'm choosing constants over an enum because IndexDialog is an int field on DialogController. Keeping it an int avoids changing its type and anything that may set it from an inspector value, so I'll check those. The case labels must stay compile-time constants, so these must be const, not static readonly. The values must stay 0 through 5 so behaviour doesn't change. A test should confirm that each opening path still lands in the same OnClickOK branch as before.